The webcam capture code in the employee view is full of casts that do nothing: an object cast on a value that is already assigned to an object, and casts to interfaces around COM objects whose creation already yields that interface type. They clutter the graph setup and raise redundant-cast warnings. Remove them without changing how the capture graph is built or how the property frame is shown.

Before it opens the OlePropertyFrame, the code copies dev into oDevice with an explicit object cast. Assigning to an object variable already boxes or upcasts, so that cast does nothing. In the graph setup, the sample grabber, video renderer, filter graph and capture graph builder are each created with new and immediately cast to the interface held in their field. Those casts are redundant only if the creatable types are declared so that new returns the field's interface type. That is the usual coclass-on-interface interop pattern. I need to confirm that in the interop declarations this file relies on, because a plain class would stop compiling without the cast.

I keep the casts that really query a different interface. These are pSampleGrabber to IBaseFilter for pSampleGrabberFilter, and pGraphBuilder to IMediaControl. Each is a QueryInterface on the same COM object, not a no-op. Behavior should stay identical. A check should build cleanly and run the preview: the graph connects, the sample grabber receives frames, and the device property frame still opens for the selected filter.